The image group viewer code no longer lines up with the rest of the imaging and COGO components. Its window-arrangement values, pane key and resource lookups use names that differ from those used elsewhere; the imaging ribbon tab, for example, uses yet another set of arrangement names. As a result the component does not build cleanly, and the viewer risks drifting out of step with the dock manager and the ribbon toggles. The viewer should use the same arrangement names, pane key and localized strings as its neighbours, and its behaviour should stay exactly as it is.

The view model talks to three things that have changed names around it. It asks DockPaneManagerProvider about visibility, and toggles visibility, using DockPaneNameProvider.ImageGroupViewerPaneName. It switches on ImageGroupViewerWindowArrangement using Single, Double and Quarter. It reads its localized text from an unqualified Resources class. All three show up repeatedly: in IsViewerVisible, IsOneStation and IsTwoStations, ShowAvailableStereoPairsTableTooltip, the filter-kind display text, the arrangement-to-name and screen-tip switches, the pane-state handler, the station-assignment switch, and Hide and Show.

The arrangement names are the clearest mismatch. The ribbon tab's three toggles compare against FourStationView, OneStationView and TwoStationView, while this file uses Quarter, Single and Double for the same enum. Both cannot compile against one definition, so I am settling on Quarter, SingleWindow and SplitVertically in both places. SplitVertically also matches the existing resource name ImageGroupView_SplitVertically_ScreenTip, which suggests it was always the intended term. I could add aliases so that both sets of names compile, but that would keep two vocabularies alive and invite the same drift again. Renaming the call sites is cleaner.

For the pane key I am moving to DockPaneKeys.ImageGroupViewerPaneKey. The COGO view model is moving to DockPaneKeys.CogoPaneKey in the same way, so pane keys live in one place instead of being borrowed from a name provider or from AppCommandKeys. The value this key resolves to probably still needs to equal the key the dock manager registered the pane under. If it does not, OnPaneStateChanged silently ignores every event, and Show, Hide and IsViewerVisible act on a pane that does not exist. I need to check that against the pane registration rather than assume it.

For resources I am qualifying every lookup as Properties.Resources. Another component is dropping its using for the Localization namespace at the same time, so an unqualified Resources is probably ambiguous, or points at the wrong class, now that it is gone. Qualifying it pins each string to this assembly's own resource file. The resource keys themselves stay unchanged: ImageGroupViewer_ClosePointTable and ImageGroupViewer_OpenPointTable, the ImageFilterKind entries, and the three screen-tip keys.

Behaviour must not move. The strings "FourStations", "TwoStations" and "OneStation" that the arrangement maps to stay as they are, since they are probably used as image keys or state names elsewhere. The default branches still throw ArgumentOutOfRangeException. The station-assignment switch still fills the first station, or the first two, and clears the rest. The IsOneStation and IsTwoStations setters keep their early return when the value already matches. Assigning false still does not switch the arrangement, which also matches what the ribbon toggles do. Other places that name these enum members or the old pane-name member, such as XAML, persisted settings and other view models, still need a search.

Tests should pin down a few things. First, the name and screen tip returned for each of the three arrangements. Second, that setting IsOneStation or IsTwoStations to true moves WindowArrangement to SingleWindow or SplitVertically, and that the station slots are filled and cleared as described above. Third, that a pane-state event carrying the viewer's pane key is handled while an event carrying any other key is ignored. Finally, a build of the imaging and COGO components together would confirm that no old enum or key names remain.